In the basket browser filter code that sets up the height, depth and width size ranges, the local variables are named `res` and `res2`. These names don't say which range each one holds. That makes the method hard to read and makes it easy to mix up depth and width. The variables should have descriptive names, and behaviour should not change.

The method reads the height range from `CurrentIDMFiltersHelper.GetHeightRange` into `tmpSizeRange` and assigns it to `curHeightSizeRange`. It then does the same for depth into `res`, which it assigns to `curThicknessSizeRange`, and for width into `res2`, which it assigns to `curWidthSizeRange`. The generic names hide the fact that the depth value feeds the thickness field. That mismatch in terminology is exactly where a reader could slip. I'll rename them `depthRange` and `widthRange` so each name matches the helper call it comes from. The same kind of cleanup is happening alongside in other files, such as `gg` becoming `swatchBrush` and `bsb` becoming `basketButton`.

I could fold each call straight into the field assignment and drop the locals. A plain rename keeps the change minimal and easy to review, and it leaves the order of the calls untouched. The variables are local to this method, so nothing else needs updating, although I should check that the new names don't clash with anything else in scope. There is no behaviour to test beyond making sure it compiles and the filter ranges come out the same as before.